When action listeners on a WFC button are removed and then added again, a single click can fire the action more than once, or never. Each click should produce exactly one action event per registered listener, however often listeners come and go.

Right now `addActionListener` appends to `actionList` and attaches the click handler with `addOnClick` only when `actionList.size() == 1`. That ties a one-time setup step to the current listener count. If the list ever drops back to empty, for example through listener removal, the next add makes the size 1 again and attaches a second `EventHandler`. `actionPerformed` then runs twice per click and every listener is notified twice. `actionList` is also public, so if anything puts elements into it directly, the size may never equal 1 inside `addActionListener`, and the handler is never attached.

I'll use a private boolean, `clickAttached`, that records whether the handler has been hooked up, and test that flag instead of the list size. That keeps the "attach once" rule the comment describes, and it holds whatever state the vector is in. I'm not detaching on the last removal. That would need matching bookkeeping in the removal path, and an attached handler with an empty list is harmless. The comment points to the same rule in `WFCAdjustmentListener`, so that class probably has the same size-based check and needs a look. A test should add a listener, remove it, add it again, simulate one click, and assert exactly one action event.